Levels with drop items, such as the collect-carrots level and level 009's cakes, can never be won. Refills only spawn random coloured tiles, so the level's listed drop items never enter the board. Each refill should now bring down the items the level still owes, up to each item's count, so they can fall to the bottom and be collected.

Today, after a line clears, the refill loop runs from tiles.Count to cells.Count. It calls top.currentSpawner.Spawn(cells[i], offset) for each empty cell, and the spawner always picks a random element and tile type. Nothing reads levelInfoData.dropItemList, so the collect goal can't be met. I'll keep a per-board tally of how many of each item type have dropped. A small helper walks dropItemList in order and returns the first item whose tally is still below its itemCount, and bumps the tally. When every item is out, it returns None. Only the first new tile of a column refill asks for an item, so one refill drops at most one. Listing order then decides priority, which is how cakes come before whatever follows them in 009.

Spawn needs a third item argument. When it gets an item it sets tileType to Item, leaves the element None, and uses the type's prefab, falling back to the default prefab. The tally lives on the merge object, so it probably resets when a level loads. Tests should pin down three things: the first column refill in 009 yields a cake, three columns give three item tiles, and level 008 wins once its three carrots are collected.